In the script console, stopping a running command does not work when the clipboard is empty. The console's context menu, where Stop lives, fails as it opens, because Mono returns no clipboard data object at all in that case. A user who starts a long Perl loop should be able to right-click, choose Stop, confirm, and get an editable console with no further output from the stopped command.

When the console's context menu opens, cmScript_Popup calls Clipboard.GetDataObject() and then immediately calls GetDataPresent(DataFormats.Text) on the result, to decide whether Paste is enabled. Under Mono an empty clipboard gives null here, so the handler throws a null reference before the menu can show. That leaves Stop unreachable while a command runs. The smallest fix is to treat a null data object as "no text": miScriptPaste.Enabled becomes data != null && GetDataPresent(...). I'll add a short comment explaining that Mono returns null. I'm guarding this one call rather than wrapping the popup in a try/catch. A catch would hide real failures, and the rest of the handler, which deals with the selection, Copy and similar items, doesn't depend on the clipboard.

The test should reproduce the user's path end to end. It runs a Perl loop that prints "tick $_" with short sleeps, then waits until "tick 3" appears. It clears the clipboard, invokes cmScript_Popup, and then invokes miScriptStop_Click. A WinForms timer closes the confirmation by setting DialogResult.OK on any MessageBoxForm. After Stop, tbScript must no longer be ReadOnly. The test also pumps events for a while and asserts that no "tick" appears in the text past the length recorded at the moment of stopping.